The PasswordForm code reaches the same controls in two ways. Some places use Get-prefixed accessors such as GetSaveButton, GetOpenButton, GetTickTimer or GetFileMenuItem. Others use the plain control names, sometimes within the same Select Case. This makes the form hard to read, and it hides whether two references mean the same control. Several WithEvents fields are also declared but not used. I want every control on the form referenced one consistent way, by its own name, and the unused declarations gone. Button clicks, images, tooltips and the layout timer must behave exactly as they do now.

In the toolbar setup, PasswordForm attaches OnButtonClick and brightens images through accessors: GetSaveButton, GetButtonSlot01, GetExportButton and GetOpenButton. The neighbouring lines use RecentButton, FavoritesButton and CurrentButton directly. OnButtonClick's Select Case goes further. It tests OpenButton.Name and SaveButton.Name next to GetSaveButton.Name, GetExportButton.Name, GetPrintButton.Name and GetNextButton.Name, and it clicks menu items through GetAboutMenuItem and GetViewMenuItem. The panel show/hide routine sets GetOpenButton's image and tooltip through GetHelpToolTip, yet it writes AboutMenuItem.Checked directly. Navigation starts GetTickTimer. In other partial files there is more of the same: GetActiveButton(), GetBackButton(), GetTickTimer(), GetFileMenuItem(), and TreeScrollButtonCats() called with empty parentheses as if it were a method.

The cause is a naming layer with no clear purpose. A reader cannot tell if GetSaveButton and SaveButton are two controls or one. In the Select Case this matters, because the arms are checked in order. I plan to drop the accessor layer and reference every control by its plain name, everywhere it appears in the form. The other choice is to keep the accessors and route the plain-name references through them, but that keeps two names for each control and keeps the doubt. Plain names also match how most of the form's controls are already used, including AboutMenuItem.Checked in the same method that used GetOpenButton.

The main risk is an accessor that did not simply return the field. Before making the switch I need to confirm that each Get-prefixed member returned the control of the matching plain name. If GetSaveButton returned SaveButton, then the later Case SaveButton.Name arm, which clicks Menu_Window_OutputGallery, was never reachable. The earlier GetSaveButton.Name arm always matched first and clicked Menu_Help_PASSHomeHelp. GetOpenButton does not appear in the Select Case, so the Case OpenButton.Name arm has no such overlap. After the rename, the Select Case has two Case SaveButton.Name arms. The first still wins, so behaviour stays the same, but the second arm is now visibly dead code and needs a decision. If any accessor returned a different control, the rename changes which menu item a button triggers. That would be a real behaviour change, so I have to check it rather than assume.

The image changes need the same care. Today GetOpenButton's image is brightened at setup and swapped between Panel_Collapse_Dark and Panel_Expand_Dark when the panel shows or hides, and that control gets the tooltip. After the change all of this goes to OpenButton, so OpenButton must be the control that was being toggled. GetTickTimer and TickTimer must also be the same timer. Otherwise _layoutStep is reset while a different timer runs the layout sequence.

Beyond this file, the other partial files need the same treatment: ActiveButton, BackButton, TickTimer, FileMenuItem, and TreeScrollButtonCats without parentheses. Because the accessors are removed, any remaining Get-prefixed use should fail to compile, although VB still accepts empty parentheses after a property name. That makes the sweep easy to check. The unused WithEvents fields can go as well: _helpVideosNavigatorMenu, _labelNc3, _layoutTimer, _panelNc222 and _panelNc1. I should first search the designer code and any Handles clauses for them, because removing a field that a Handles clause names breaks the build.

A test should confirm four things. Each toolbar button triggers the same menu item as before, for example SaveButton triggers Menu_Help_PASSHomeHelp and ExportButton triggers AboutMenuItem. OpenButton's image and tooltip follow the panel state. ButtonSlot01 is hidden when TestingLanguage is set. Navigation restarts the timed layout sequence from its first step.